The battle code reads and writes the per-beast stat arrays, `stats` and `enemystats`, with bare numeric indices. Slot 5 is health, 6 is the beast's type, 7 is its element and 8 is its level. Code like `stats[num][6] == 4` only makes sense if you remember that mapping or read a nearby comment, and a wrong index type-checks without complaint. I want every access to these named slots to say which stat it means, across all the BattleManager partial files. Game behaviour must stay exactly the same.

In the health-loading handlers, the incoming value goes into `stats[num][5]` or `enemystats[num][5]`. A value of zero or less triggers the fallen-beast path: for the team side it starts `Destroy_Weebeast`, and for both sides it disables the menu button, swaps its sprite using `checkNameButton` on slot 6 with 69, moves the beast to -2 column and row, and loads "GameOver" if slot 6 equals 4. Comments such as "Health is stat slot 5" are the only thing that ties the numbers to their meaning. The same magic numbers repeat in the damage, destroy/reset and conjunction-button code, so a typo in any one place would corrupt a different stat without any error.

I'll use the stat names HEALTH, PLAYER_TYPE, ELEMENT_TYPE and LEVEL and cast them to int at each index. The arrays are `float[]` and their serialization, the RPC payloads and the initialisation probably depend on that flat layout. Changing them to a class or struct would be a far bigger change that touches networking, so a named enum index is the smallest step that makes intent readable. The enum values have to equal 5, 6, 7 and 8 exactly. Since the new names only start at slot 5, the members probably need explicit values unless slots 0 to 4 get named too.

The literals that are not slot indices stay as they are: the 4 that ends the match, the 69 hover/pressed argument and the -2 off-board marker. Slots 0 to 4 (for example slot 2 as the damage value and slot 3 in the defense factor) have no name yet, so they keep their numbers for now. Every partial file that touches slots 5 to 8 needs the same replacement, including the damage, destroy/reset and conjunction-button code. The reset code must still zero slots 5 to 8. A useful test asserts that each named index equals its old number and that a health RPC of zero still marks the beast fallen at -2.